Messages that arrive from a component's inner controls are handled as if the inner control itself were the component. Those controls probably carry no MetaElement, so the message is lost or mishandled. Such messages should be attributed to the nearest enclosing control that has a MetaElement (the component, else the window), as the MetaCreator window does.

Right now GuiElementMessageInterceptor_MessageReceived passes spiedControl straight on to GuiElement_MessageReceived. For inner controls of a component (its ComponentServices), that spiedControl is the child control, not the component. The handler probably reads the control's Tag as a MetaElement, and an inner control likely has none, so the message never reaches the element it belongs to.

I'll walk up Parent from the spied control until I reach a control whose Tag is a MetaElement, then forward the message with that control. This is the nearest owner: usually the component, else the window. If the walk runs past the root without a match, I drop the message rather than pass on null. The intercepted message itself stays untouched. Only the control is swapped, and the sender and the ref message pass through unchanged.

The handler's doc comment needs updating to say this. Tests should check three cases: an inner control nested two levels deep maps to its component, a control with no component ancestor maps to the window, and a tree with no MetaElement anywhere leads to no handler call.